Saving and reopening the app loses parts of the board. Wildcard pieces on the board don't come back, and the next piece is either missing or regenerated with a different value instead of the one that was saved. Resuming a game should restore exactly the board and the next piece the player left.

The saved piece group is built from a matcher that requires Piece, PieceScore, PositionX and PositionY. Wildcards have no PieceScore, so a wildcard sitting on the board never matches and is silently left out of the save. I'll loosen the matcher so that it requires Piece and position plus any of PieceScore or WildcardPiece. Wildcards then carry no score and are written as -1, as the updated comment says. The serialization code and the board-restore code that read this group probably need a look to make sure they emit -1 and turn it back into a wildcard.

On load, the current piece is already restored from its saved score, with wildcards handled through CreateCurrentWildcardPiece. The next piece has no matching restore. So when nextPieceScore is nonzero, I'll reuse contexts.game.nextPieceEntity or create one with CreateNextPiece. I'll set isWildcardPiece when the score is negative. A positive score replaces PieceScore, and a wildcard drops any existing PieceScore. A zero score skips the restore entirely.

The test should place a wildcard, force the current and next pieces to known values, and raise the score boosts after saving. That way a freshly spawned next piece can't accidentally equal the saved one. It then asserts that the board, including the "*", and the next piece's score both survive a relaunch.